The scene printer writes paths like Root/Panel/Button. When several siblings share a name, they all print the same path, and a click, press or release on that path always reaches the first active match. The other buttons of that name cannot be driven from the command line. Each printed path should name exactly one object, and those commands should accept it. The Logo scene should also keep the quit keys alive through the whole game.

Today PathOf joins the names from the root down, and the commands hand that string to GameObject.Find. Duplicate sibling names are common in UI lists, so a printed path can stand for several objects. Find then returns whichever one it meets first. I'll number duplicates by their position among same-named siblings: the first keeps its plain name, and later ones get #2, #3 and so on. Old paths without any suffix keep working, and most paths stay unchanged.

I need a matching Find in Scenes. If there is no '#' it just defers to GameObject.Find, so the old behaviour holds exactly. Otherwise it walks the path segment by segment, picking the n-th child with that name. GameObject.Find cannot give me the root here, because the root segment may itself be ambiguous. So I take the first parentless, activeSelf object of that name from EngineLoop.Objects and return a result only if it is activeInHierarchy. That mirrors Find returning only active objects.

Note that numbering counts inactive siblings too, since PathOf walks every child. The '#' also clashes with any real name containing '#'; I accept that. The click/press/release commands in Program must switch to Scenes.Find. Separately, Logo gains the Exit component next to the audio and billing ones.

A test should cover three cases: two same-named children print as X and X#2 and each resolves back to itself, a plain path still matches GameObject.Find, and an inactive target gives null.